In the OPC browse tree, items (leaves) that sit directly under a top-level branch never appear, so tags under a top-level branch with no sub-branches cannot be seen or selected. Those leaves should be listed under their top-level branch just as deeper leaves already are.

In GetTree, for each top-level branch I move the browse position down into it, call RecursiveBrowse(tn, 1), and move back up. RecursiveBrowse collects leaves only for the child branches it descends into. It reads OPC_LEAF while still positioned inside each child branch s, after that branch's subtree has been walked. The top-level branch's own leaves are never read, and the comment there says so. The fix belongs in GetTree. After RecursiveBrowse returns, and before OPC_BROWSE_UP, the position is back inside the top-level branch, so a Browse with OPCBROWSETYPE.OPC_LEAF returns exactly that branch's items.

I build the nodes the same way RecursiveBrowse does: image indices 2 and 3, and a Tag from _server.GetItemID. I also keep the same null and Count >= 1 guard. This mirrors the existing pattern instead of changing RecursiveBrowse's depth handling, which could shift how deeper levels resolve their parent. Leaves end up after the sub-branch nodes, which matches the order at deeper levels.

The comment in RecursiveBrowse needs updating to say that top-level leaves are now collected by GetTree. A test should check two cases. A top-level branch that has only leaves should show them. A top-level branch that has both leaves and sub-branches should attach its leaves to itself and not to a sibling.